Several scene tests repeat the same steps by hand. One is quitting a run to the menu: pause, press quit on the pause screen, let time pass. The other is marking every enemy type as seen. These steps drift apart between files. The tests should state these steps once and share them, so they stay consistent and read clearly.

In RunProgressTests, one test leaves a story run by calling Game.Pause, then Screen<PauseScreen>().OnButton_Quit, then Program.Run(1f), all inline. ServicesTests does the same three steps. RunCombatTests keeps its own private static Quit with the same body. The endless-run test sets each key of PlayerData.SeenEnemyTypes to 1 by hand, which is the same loop StartStoryRun already runs inside SceneTest. Copying these steps means a change to the quit flow or to how enemies count as met has to be made in every file.

I'll move both steps into SceneTest as protected static helpers, Quit and MeetEveryEnemyType. StartStoryRun will call MeetEveryEnemyType, so the behaviour stays the same. I'll delete the private Quit in RunCombatTests so it does not hide the base helper. The one-second wait after quit and the 0.5f waits should stay as they are. The existing tests are enough to check this: they must still pass unchanged, including the checkpoint-resume assertions made after quitting.